In the style/colour × size quantity matrix, a cell shows blank instead of 0 when that size first appears only after the row was already created. Rows made later show 0 for the same case. Every empty cell should read 0 so the grid is consistent and its values can be relied on.

The matrix adds a size column the first time that size appears, with DefaultValue set to 0. That default only applies to rows created afterwards. Rows that already exist get DBNull in the new column. So a style/colour row built before a size turns up keeps a null cell unless it later gets that size itself. The code copes by checking for DBNull when adding a line's quantity and again when summing into "合计". That keeps the total right, but the null still reaches whatever shows the table, so the row displays a blank where rows made later display 0.

I want to fix this where the column is created. Right after adding a size column, I'll set that column to 0 in every existing row. Every cell is then an int from the start, and the DBNull checks in the quantity update and in the total loop, which starts at column 2 and stops before the total, can become plain casts. I could instead coalesce only when displaying, but that would leave two meanings for "nothing" in the table.

A test should feed lines where one style/colour appears before a size that only a later style uses. It should check that the earlier row holds 0, not DBNull, in that column and that its total is still correct.